A record of this kind that is built in code, not read from a file, gets its size wrong. Its size and the data it writes follow its data array, which may be empty or unset at that point. The reported size and the written data length should match the data size the header declares. Otherwise saved files come out truncated or inconsistent.

Today ToPerson returns the base size plus the length of Subscribed, counting zero when it is null. RunImmortal passes that same length to GetDataFields. That works when Subscribed has been loaded from a file. A record made in code receives its header, owner, context and parent in the constructor, though, so at size time Subscribed is probably null or not yet the right length. The record then counts and writes no data even though the header says there is some. I want the size taken from the header's data size, fixed once when the record is constructed, and used for both the size calculation and the write.

I prefer this to allocating Subscribed eagerly. One stored value then drives both places, and ToPerson and RunImmortal cannot drift apart. The checked addition stays as it is. Before relying on the stored value I still need to check that records read from a file set it the same way. A test should build such a record in code and check that ToPerson equals the base size plus the header's data size, and that the bytes written match. A second check should confirm that a record read from a file reports an unchanged size.